In the server proxy wrapper, both AS_GetRecords and AS_DataRequest build their argument array in a local variable named `otr`. The name is unclear and tells a reader nothing about what the array holds, which matters here because it is passed by reference to the remote call and is then retried in the exception handlers. I want the local variables renamed after what they wrap, the parameters in one method and the request data in the other, so the code reads clearly. The comment that refers to the variable should follow the new name, and behaviour must not change.

Today AS_GetRecords turns its Params argument into an object array. If Params is already an array, it is cast. Otherwise a one-element array holding the scalar is built. That array is passed `ref` to com.AS_GetRecords in the try block and again in the CommunicationException and TimeoutException retry paths. AS_DataRequest does the same with Data, casting it unless it is DBNull. In the DBNull case it uses a one-element array containing an empty string, and that array is sent both in the first call and in the CommunicationException retry. In both methods the local is called `otr`, an unclear name that hides which argument it carries.

I'm renaming the local to `objParams` in AS_GetRecords and to `objData` in AS_DataRequest, so each name points at the argument it is built from. A single shared name would keep the two methods looking alike, but it would not say what the array holds. The names are local to each method, so nothing outside changes. I have to update every use, including the `ref` arguments in all three AS_GetRecords call sites and both AS_DataRequest call sites. I also have to update the comment that says the server's returned array comes back "through ref otr", because a stale name in that note would mislead. The surrounding logic stays as it is: Params still gets reset to "" after each call, and the casts and guards are unchanged.

This is a pure rename, so no new test pins new behaviour. Building the project is the real check, since a missed occurrence won't compile. It is also worth checking that existing calls still pass a scalar Params wrapped as a single element, and that a DBNull Data is still sent as one empty string.